When the "Charges.IsDefaultLinkedProductDescriptions" setting is on and a charge's linked product ID is stored as 0 rather than null, the product descriptions are not copied. A zero ID means "no linked product" and should be treated like an empty one, so descriptions get copied.

The condition that decides whether product descriptions get copied has two cases. The setting "Charges.IsDefaultLinkedProductDescriptions" is off, or the setting is on and `LinkedProductId.HasValue == false`. The comment says linked-product descriptions only win when a linked product is actually set. A nullable ID that holds 0 still has a value, though, so the code treats it as a real linked product and skips the copy. The charge then ends up with no descriptions from either source. Zero IDs probably come from UI bindings or older rows that store 0 instead of null.

I'll swap the `HasValue` check for `IsNullOrZero()`, which the project probably already has as a helper on nullable IDs. It covers both null and 0 in one call and reads clearly. I should confirm it exists for this type. The branch where the setting is off stays as it is. A test should pin down three cases with the setting on. Null copies, 0 copies, and a real positive ID does not copy.